Several scripted-playthrough tests no longer match how a level actually plays out. The treasure-room test clears the level in too few rounds and expects a coin total that the kills no longer produce. The health-and-poison dice test checks its numbers after the wrong roll. The pet-monster test's wait for the dice-rolling phase can succeed before the game has really entered play. The scripts, seeds, expected values and the doc comment should describe what the game does now, so the tests reliably pass and still pin down chest coins, healing, poison and pet setup.

The treasure-room test taps through the tutorial and then plays a fixed loop of attack rounds (select two dice, confirm, end turn with a 600-frame wait except on the last round). It then seeds the RNG with 2, waits 300 frames, expects TreasureRoomActiveNow with CurrentRoom one past MaximumRoomsOnThisLevel, and expects the middle chest's 300 coins plus 4 from kills, 304 in total. Ten rounds no longer get the hero through every room, probably because the dice or enemies now play out differently, so the treasure room is never reached. I'm raising the loop to 13 rounds and keeping the pattern that skips the wait on the final round, so the condition becomes round < 12. With that path the kills yield 2 coins, and seed 11 places the room so the tap at 541,418 still hits the middle chest. The expected total becomes 302, and the comment changes to match. The later checks on "YOU FOUND THE ITEM STORE!" stay as they are.

The health/poison test has the same problem. On the seed of example/commands-health-poison.txt, the second roll no longer gives the combination the test describes. I'm playing four rounds and waiting after each of the first three instead of only after round 0. On the fourth roll the health die gives 5 points, which heal the hero. The enemy carries 1 poison left over and the new roll adds 5, so it goes from 8 to 2 when its turn starts. I'm rewriting the summary to give these numbers so the comment and the assertions agree. The assertions further down in that test probably need the same values, and I still need to check them.

In the pet-monster test, the wait after Seed(1) only checks gameroundstate == PlayerDiceRolling. That field can likely still hold PlayerDiceRolling while gamestate is some other screen, for example during a transition. The wait then returns at once, and the checks on enemies killed, tutorialIndex and NumberOfPetMonstersActive run too early. Requiring gamestate == GameState.Game as well makes the wait mean "in play and rolling". I prefer this to adding a fixed frame count, because the 600-frame budget stays and no timing guess is added.

I'm adjusting the scripts and not the game logic, since the game's current behaviour is what these tests should pin down. They must still cover: the treasure room appears exactly one past the level's last room, the chest adds exactly 300 coins on top of what kills earned, the health die heals the roller, and poison (leftover plus newly applied) comes off when the enemy's turn starts.